Many source files in the JalroNia project, this one among them, carry `using` directives for namespaces they never reference. The noise hides each file's real dependencies, draws compiler and IDE warnings, and makes later refactoring or dropping assemblies harder. Only the imports each file actually needs should remain.

This file, under namespace JalroNia, imports ZenbeVia.Printing, JalroNia.Accounts.Reports, JalroNia.Accounts.Reports.Masters, JalroNia.Inventory.Reports.Masters and JalroNia.Inventory.Reports.TransactionReports. As far as I can tell, nothing in the body resolves a type through them. They probably built up as the code was copied around and features moved elsewhere. The same thing shows up across many files in the Inventory.Transactions area, so I am cleaning them all in one sweep. Related directives stay: JalroNia.Inventory.Reports, JalroNia.Inventory.Reports.GridviewReports and JalroNia.Accounts.GridviewReports are still in the list.

The main risk is a type or extension method that only resolves through one of these namespaces. With so many similar names in these libraries, removing a directive could also change which type an ambiguous short name binds to. So I am not judging by eye. Each directive goes only if it is unused, and the check after the cleanup is a full build with no new errors or ambiguity warnings. There is no runtime behaviour to test.